When the estimate window is scrolled all the way down and most of the project's positions are then switched off, clicking Refresh fails. The list gets shorter, but the old scroll offset is put back on a scroll range that is now smaller than that offset. Refresh should keep the scroll position where it still fits and simply show the remaining position.

Both refresh paths of the estimate list save the vertical scroll offset (keepOffset in one place, curScrollOffset in the other). After rebuilding the rows and restoring the selection, they assign that offset straight back to gvLV.TableElement.VScrollBar.Value. When rows disappear, for example because their element links became inactive, the scrollbar's Maximum shrinks. The saved offset can then be above the new Maximum, and setting the Value out of range probably throws, or at least leaves the grid in a bad state. The fix is to clamp the value to Math.Min(offset, VScrollBar.Maximum) in both places. I considered resetting the scroll to the top after a refresh, but that would throw away the user's position in the common case where rows remain. Only the upper bound is at risk here, because offsets come from a live scrollbar.

The test adds 25 positions, opens the estimate, and asserts that the scrollbar has a positive Maximum, so scrolling really happens. It scrolls to the Maximum, marks every link except the first as IsInActive, saves them, and clicks btRefresh. It then checks that, of the added position numbers, only the first remains among the rows. The window is closed in a finally block so it stops following project changes in later tests.